When a reply ends with the "Length:" trailer and the length number, the message body and the length read from it come out wrong. The body written to info.dat loses or keeps stray characters, and parsing the length can fail. Both must be read correctly whatever the number's digit count.

When a received chunk contains "Length:", the current code assumes a fixed-size trailer. It cuts the last 10 characters off to get the body, then parses the last 7 characters as the length. Those two offsets don't match each other. "Length:" alone is 7 characters, so the last 7 always include part of the label unless the number has 7 or more digits, and the body cut assumes 3 digits. The trailer is "Length:" plus a number of varying digit count, so any fixed offset breaks.

I'll locate the trailer with LastIndexOf("Length:"). The body is everything before it, and the number is everything after its 7 characters. Using the last occurrence keeps a "Length:" inside the JSON from being mistaken for the trailer. int.Parse tolerates surrounding whitespace, so a trailing newline is probably fine. A test should feed trailers with 1, 3 and several digits and check both the body and the parsed length.